An IFR flight that is still in the en-route state when it reaches the approach fix, is on final, or touches down is never handed to approach or tower. Only center treats it as its traffic, so arrivals that skip the descent states drop out of the approach and tower flows. This also covers plans filed in the air, which start in Cruise and now leave on the en-route triggers. Approach and tower should both recognise a flight that is still en route as theirs to work.

These static arrays map a FlightState to the controller position that handles it. EnRouteIFR appears only in centerStates. It is missing from approachStates and from the first array, which holds the tower-side states from taxi through ClearedToLand, LandingRoll and ClearOfActive. Arrivals normally get into approachStates by passing through IFRDescent, STARDescent or TODDescent. In the state machine EnRouteIFR is also being given ReachedApproachInitialFix, Reached2MileFinal and LandingTouchdown, so a flight can meet approach and tower events while still in EnRouteIFR. When that happens, the approach and tower lookups do not match it.

I could force every such flight through a descent state first, but that moves the problem into the trigger logic. It also breaks the case the new triggers are there for, a flight that never enters a descent state. Adding EnRouteIFR to both arrays is the smaller change. States already sit in more than one list, as IFRDescent, STARDescent and TODDescent do in both centerStates and approachStates, so one state belonging to three positions fits the existing pattern. I put it first in approachStates and just before ClearedForApproach in the first array, though the order probably does not matter for membership checks.

centerStates and departureStates stay as they are. Cruise now shares EnRouteIFR's triggers but is still listed only in centerStates. I still need to check whether an air-filed flight in Cruise should also be visible to approach and tower. A test should confirm that EnRouteIFR is matched by the approach and tower checks and is still matched by the center check.